When the manager downloads a new kit and updates itself, the Windows services it has already installed keep running their old binaries. Each service has to be stopped, have its files replaced and be restarted by hand. We want a self-update to refresh every installed service from the new kit automatically. Each service's own configuration file must be left alone, and any service that was running must be running again afterwards. If one service fails to update, the others should still be updated, and the failure should appear in the log.

At present this class exposes the list of ServiceItems, knows the kit's InstallFolder and the name of the per-service config file (ServiceConfigFileName), and offers OpenLogFile. Nothing in it takes an installed service's folder and brings it up to the kit's version. So after a self-update, the copies under each ServiceFolder stay stale. The new selfupdate path in Program.Main, which waits for the old process to exit and then acts without a window, needs a single entry point to call on a freshly constructed MainForm(false).

I'll add UpdateAllServices. It skips items that are not installed and wraps each UpdateService call in its own try/catch, logging via FileTraceListener.WriteLineException, so one locked file or stubborn service doesn't abort the rest. I iterate over a copy of ServiceItems in case refreshing state changes the collection.

For each service, I open a ServiceController on its ServiceName and MachineName and record whether it was Running. If it is not already Stopped, I stop it and wait for Stopped. This is needed because the files are in use while it runs. Then I copy every top-level file of InstallFolder over the service folder, overwriting existing files but skipping the config file by a case-insensitive name comparison, since that file holds per-service settings. I restart the service only if it was running before. Subfolders of the kit are not copied, so I probably need to check that the kit has none.

A test should install a service, then serve a newer kit with a changed binary. It should assert that the binary was replaced, that the service's config is unchanged, and that a running service is running again.